When Hull Girder Loads are calculated, the "calculated successfully" message depends on the state left by the previous run and not on the run just started. The calculation runs in the background, so the message can appear wrongly or fail to appear. The message should be shown only after this run has finished, and only if it mapped the loads.

At present the command resolves the "Progressbar" IProgressbar and hands Adjust to SetIndeterminateProgress with no continuation. Then it checks ActiveHullGirderLoadItem.IsLMLoadsMapped and AreFramespresent straight away. Adjust runs on the worker and sets those flags, so the check probably happens before Adjust has done anything. The existing comment already admits that the message may reflect the state from before this run. On a first run the flags are unset, and the success message never shows even when mapping works.

The fix is to move the flag check and the ShowMessage call into the continueWith action that SetIndeterminateProgress already takes. That way the check runs only after the worker has completed. I prefer this to blocking or waiting inside the command, which would freeze the UI. The catch for CsrsException stays where it is. Exceptions raised inside Adjust on the worker probably don't reach that catch; how the progress bar deals with them still needs a look. The test needs a progress bar that defers the work and then runs the continuation. It should assert that the success message is shown only after the deferred work has run.